The hand-maintained protobuf serializers for our proto DTOs (the VIP/config DTO, the currency DTO, the copy DTOs, the battle and buff DTOs and others) do not compile against the protobuf library the project actually builds with. Every varint field header and every packed-varint read names a wire type member that the library's WireType enum does not offer. The serializers should build again against that library and keep writing and reading exactly the same bytes as before, so that existing clients and servers stay compatible.

Right now each serializer writes its int32 and bool fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteBoolean. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, source) until the block's length is used up. The compiler rejects every one of these references. The protobuf library we link against probably spells that enum member WireType.Variant, so the code and the library disagree only on the name. The wire type meant is the same one either way: the comment on the race list says tag 24 is built as ((3 << 3) | 0), which is wire type zero.

The fix is to use the name the library defines, WireType.Variant, everywhere a varint wire type appears. That covers the plain single-field writes (id, gold, appendPlayerPoint, silver, copper, letter and so on), the bool writes (openVipHole, openVipMall, ingoreStair), the repeated-bool loop on field 34, and the packed-bool reader. The same rename goes into the sibling serializer files that have the same problem: the buff and skill lists, the copy DTOs using WriteFieldHeader with prop19 and the like, and the attribute writer with mp, hp and phyAttack. There are more files beyond these, and I need to search the whole project for any remaining WireType.Varint so that no file is left that still fails to build.

I could instead add a Varint alias to the library's enum, or pull in a different library version that uses the Varint spelling. Both reach outside our own code. Changing the enum would mean editing a shared dependency. Switching versions risks other API differences in ProtoReader and ProtoWriter that these serializers rely on, such as StartSubItem, AppendExtensionData and TryReadFieldHeader. Renaming the call sites to match the library we already use is the smallest change that does not affect behaviour.

Nothing else in the logic should move. Zero and false values are still skipped, so a reader still cannot tell zero from an absent field. Values inside lists are still written even when zero, so list length and order survive a round trip. Negative Int32 values still go out as plain, non-zigzag varints of ten bytes each. Length-delimited fields such as description and name keep their own wire type and are untouched. The one thing I must confirm is that the library's Variant really maps to wire type zero. If it carried any other value, every header would change on the wire, and old and new peers would no longer understand each other.

In the packed readers, HasSubValue is what tells the reader how to consume the next element, so it needs the same wire type the writer used. I will rename the writer and reader sides together. If they were out of step, packed bool and int lists would quietly decode as empty or fail partway through.

A test should pin down the exact bytes, not just a successful round trip. For example, race [4, 7] must produce tag 24 twice, each followed by one varint. -1 in silver must take ten bytes while 1 takes one. A zero gold must produce no output at all. A packed bool block for field 34 must decode back into the same list, and an empty packed block must add nothing. Finally, objects serialized by these writers should deserialize to equal objects, field by field, including extension data.